The ball script, BouncinessBehaviour, is hard to read because its local names say nothing about their contents. The arrays found by tag are called `go` and `go2`, the loop variables are `lus` and `lu`, and the collision parameter of OnCollisionStay is `CollisionStay`, which looks like a type name. Anyone working on the manager shake call, the left/right cannon firing, or the wall-stuck revival has to stop and work out what each name holds. The names should describe what they hold, with no change to gameplay. Nearby scripts that use the same find-by-tag pattern are being tidied at the same time.

This is a rename only. Just before the ball's explosion is spawned, the script finds every object tagged "Manager" and calls `shake(0.25f, 0.3f)` on its Global component. It stores them in `go` and loops with `lus`. When the ball spawns at x equal to -11.14f or 11.14f, it finds objects tagged "left" or "right" in `go2` and calls `cannon()` on each one's CannonBbehaviour, looping with `lu`. OnCollisionStay takes a parameter named `CollisionStay`, reflects `lastFrameVelocity` off the first contact normal, and sets the velocity to that direction times 19f when the rigidbody has stopped. The names are the only problem. `go2` suggests a second kind of the same thing when the array really holds cannons, and `CollisionStay` reads like a type or a method.

I'll use `managers`/`manager`, `cannons`/`cannon`, and `collision`. The name `collision` matches the parameter the Bounce path in the same class already uses. Naming the loop variable `cannon` next to the `cannon()` method call is fine in C#: `cannon.GetComponent<CannonBbehaviour>().cannon()` resolves without trouble, and the name still says what it is. The two cannon branches each declare their own `cannons` array inside separate blocks, so reusing the name causes no conflict. Unity finds OnCollisionStay by its method name, not its parameter name, so renaming the parameter is harmless. Tags, the numeric values, and call order all stay the same.

The same tidy-up is being done in StartButton and TopGoalDetector. Nothing outside this method body refers to these locals, so no other code needs to change. There is no logic to test. Compiling the project and a quick play check, where the ball's explosion shakes the screen and the cannons fire on spawn, is enough to confirm behaviour is unchanged.